When the ui1020 self-test finds no equipment sheet open, it stops at once. The inventory stays open, the test prints no summary line or error report, and later tests may inherit leftover state. A failed check should still close the UI, clean up and report.

Right now the ui1020 coroutine reads Gear.Module.CurrentSheet and records a failed Check when the sheet or its PortraitArea is missing. If the sheet is null it then does a bare yield break. That skips everything the normal path does afterwards. The inventory GUI stays visible. SelfTest.Clear(p) and SelfTest.Rows() never run. Worst of all, no "ui1020:" result line or "errors:" line is printed, so the failure counted in bad is never reported.

I am handling this inside the null branch and not restructuring the coroutine around a try/finally. The rest of the test sets up a Harmony freeze and measures cells, and none of that applies without a sheet. The early exit should hide the inventory with a null-conditional call, since the instance may be gone. It should then wait ArenaBumpsMax, clear, redraw rows and print the same summary and SelfTest.ErrStop() lines the normal path probably prints. A test should force a missing sheet and check that "ui1020: 1 problem(s)" and the errors line both appear.